Several tests in BattleTests set up an attack the same way by hand. They call GetAttackInfo on the attacker, place the select and search position at an x coordinate, fill the target deck and copy the attacker's paramInfo. The file already has a static helper lower down that does exactly this, but only the later tests use it. The earlier tests, including the skill test and the chain/combo test, still repeat the four-line setup. Refactor them to share one setup. The tests should behave exactly as they do now, and the helper should be easy to find for anyone writing new attack tests.

The test class already has a static Attack(CharacterUnit unit, float x, params CharacterUnit[] targets) near the buddy-skill setup. It calls unit.GetAttackInfo(), sets selectPos and searchPos to a Vector2 at (x, 0), builds targetDeck from the params array and assigns unit.paramInfo. Earlier tests still do each of these steps by hand: the near/far targeting test, the escape test with the runner, the skill test and the chain-combo test. All of them use x = 50. The code is the same in each place, so the duplication is a maintenance risk. If the setup of an AttackInfo ever needs another field, someone has to remember to change every copy.

I'll point those four tests at the existing helper. I also want to move the helper up, right after the Actions() factory, and give it a short summary comment. It currently sits below the buddy-buff setup, but tests near the top now depend on it. Putting it with the other shared setup helpers makes it easier to find than leaving it buried mid-file. I won't add a second overload or a builder. The existing signature already covers every call site, and each of them uses only the default y of 0.

There is an ordering detail in the skill test. It sets attacker.attackType to Skill, then gets the info and asserts IsType<SkillInfo> before filling in the positions and targets. Because the helper calls GetAttackInfo, the type it returns is still decided by attackType. Checking the type after the fields are filled in gives the same result, since setting positions doesn't change the runtime type. In the escape test, the attack is built before runner's EscapeInfo is inserted. That order stays the same because the helper call is where the manual block was. In the chain test, the info was only used to pass to SetInfo, so I can inline the helper call there. In the targeting test the local `info` is still passed to SetInfo, so I keep the variable.

Vector2 and List<CharacterUnit> are still used by the helper, so the usings don't change. The helper is private static within the class, so moving it has no effect beyond this file. I'll check that there isn't a second helper with the same name or a conflicting overload elsewhere in the class. Since params takes CharacterUnit[], the two-target call with near and far builds a list in the same order as the old collection initializer. That order matters if targeting depends on deck order.

No new test is needed, because this is a pure refactor. What matters is that the existing assertions still pass unchanged. The near/far test should finish within its frame bound, the escape test should record the runner as escaped, the skill test should still produce a SkillInfo, and the chain test should still report the same combo counts and chain damage. If any of these drift, the helper isn't equivalent to the inline setup it replaces.